Several small vector and bounds helpers in the RalriNex extensions store their result in a local variable called point and return it on the next line. PointTo and both GetRandomPoint overloads do this. The extra variable adds noise and nothing else. I want these helpers tidied so each returns its expression directly, with identical results and signatures, so the extensions stay easy to read and consistent.

PointTo works out the normalized direction from position to targetPosition. It subtracts normal times distance from targetPosition, puts that in point, and returns it. GetRandomPoint with an explicit y builds a Vector3 from UnityEngine.Random.Range over the bounds' x and z, with the given y. The overload without y also draws y from Random.Range between bounds.min.y and bounds.max.y. Each one names a temporary only to hand it straight back. I inline the expression into the return. I keep the normal local in PointTo, because naming the direction still helps the arithmetic read clearly.

This is purely cosmetic. Argument order, the use of min and max, and the order of the three Random.Range calls stay exactly as they are. That matters for anyone who seeds Unity's random state and expects repeatable points. No caller changes because the signatures are untouched. A test should check that PointTo returns the point at the given distance back from targetPosition along the line toward position. It should also check that a seeded GetRandomPoint gives the same vector as before and stays inside the bounds, with y fixed when it is supplied.